The proxy settings dialog in the licensing code still accepts a proxy from its caller and prefers it over the saved one, but the only caller always passes nothing. The dialog should simply show the previously chosen proxy, so the unused fallback no longer misleads readers.

Right now the ProxyForm constructor takes an IWebProxy and picks it if it is non-null, otherwise it falls back to the stored Proxy, then casts the result to WebProxy. If that WebProxy has an Address, the dialog fills _address from Address.Authority. As far as I can tell the one caller passes null, so the branch that takes the given proxy never runs. It is dead code, and the summary comment promises behaviour nobody uses.

I'll make the constructor read Proxy directly and rewrite the summary to say that the dialog shows the proxy chosen before. I'm keeping the proxy parameter rather than removing it, so the constructor signature and the caller stay as they are. Removing the parameter would be a cleaner signature, but it would mean touching the call site too. The null checks on the cast and on Address stay, so a missing or non-WebProxy value still leaves the address box empty. A test should pin down that a saved WebProxy's Authority appears in _address even when a different proxy is passed in.